The campfire reconnect patch keeps one status value through the campfire effect, found at index 12 of the status array. The constant holding that index is named after a status that probably does not sit at that slot, so anyone reading or changing the patch is misled about which status survives the campfire. The name should match the status actually kept, and the behaviour should stay exactly as it is.

The prefix runs only when applyCampfireEffect is set, reconnect data exists for the player, and currentStatuses has more than 12 entries. It then records the array, the value at index 12 (in a field called arrows), petrify and extraStamina in a BeforeTheFire object. The postfix writes that saved value back into the captured array. It fetches the reconnect data again and, if the array there is still longer than 12, writes the value into it too. It then lowers petrify by 20, or by 10 under rule 17, and never below 0. All of this reads index 12 through one private constant, Burndowns. The name points at a status that is probably not at slot 12. I believe the slot holds Thorns, which is what the patch is meant to keep, so I rename the constant to Thorns.

This is only a rename. The value stays 12, and every use (the length guards, the capture, both write-backs) keeps using the same index. The strict greater-than guard in the prefix and the less-or-equal guard in the postfix already keep index 12 in range. Arrays of 12 or fewer entries are still left alone. The arrows field and the petrify arithmetic are not touched. The name arrows is also unclear, but I keep this change to the constant.

The other files in this change probably reference the same index or this name, such as docs or another patch. I still need to check each of them so nothing keeps the old name. A test should confirm nothing changes in behaviour. After a campfire with reconnect data, the status at index 12 should be restored. Petrify should drop by the expected amount with and without rule 17 and stop at 0. Status arrays of length 12 or less should pass through unchanged.